The client settings tests rely on a using-alias for Settings to avoid clashing with a global Settings type declared by BelnoZo.ShellExt (098). The name resolution should be unambiguous right where the type is used. That way the test class compiles reliably, and the reason for the full name is documented at the field.

Today ClientSettingsTests imports Client.Settings. It also declares a file-level alias, Settings = Client.Settings.Settings. The alias exists because BelnoZo.ShellExt (098) declares a global Settings type. The settings field and the constructor both use the short name through that alias. An alias at the top of the file is easy to lose. It also hides the conflict from anyone reading the field, and if it is dropped, Settings may probably resolve to the wrong type.

I will remove the alias. The field type and the constructor call will both be written in full as Client.Settings.Settings. The comment explaining the 098 clash moves next to the field. I am not renaming the namespace import, because the rest of the file probably still needs Client.Settings. The tests themselves do not change, so an existing test that builds and uses the settings object is enough to show the type still resolves to the client one.